The points tests depend on how coins and unlocked eras are stored, not on what a player sees. They read the Tapjoy plugin's balance field, require a particular concrete manager type, and compare raw preference keys against encoded values. Any change to storage breaks them even when behaviour is right. They should check only observable results: the coin balance and whether an era counts as unlocked.

The Tapjoy test resets `TapjoyPlugin.balance` to 0 before starting "intro_level". It asserts that `LevelSelection.coins_manager` is a `TapjoyPointsManager`, and at the end it checks the plugin's balance as well as `coins.GetPoints()`. The manager's own `GetPoints()` already covers award, spend and a refused overspend ending at 1000, so the plugin field and the type check add coupling without adding coverage. I'll drop both, along with the manual reset. Whether the test still starts from a zero balance without that reset depends on how the game reset clears plugin state, and that still needs a look. The Burstly test has the same problem. It awards 100 and expects `GetPoints()` to stay at 0, which pins an implementation quirk rather than a requirement, so I'll remove that step.

The Burstly test then checks the `TJWorld2` preference against an `EncDec.getWorldChain` value and requires that `TJWorld3` is absent. That ties the test to key names and encoding. Instead, I'll create a `MainMenu` component on a fresh GameObject and ask `isWorldUnlocked(2)` and `isWorldUnlocked(3)`. Those queries are what the menu relies on. The test should pin down that a successful spend for era 2, followed by the balance-update message, unlocks era 2, and that a refused spend leaves era 3 locked. I need to check that adding `MainMenu` this way doesn't trigger scene loads or other side effects in its lifecycle methods.